Feature control frames lay out wrongly after a relayout. The frame-reference (FRC), projected tolerance zone, "between" and composite symbol texts can keep spacing, margins and border colours from an earlier layout. The reset step before laying out clears only the composite symbol text's properties, so the other three texts carry stale values and the compartments come out misaligned or wrongly styled. Separately, the first layout of a composite symbol run can fail because no previous font properties exist yet to compare against. Every layout, including the first, should start from a clean state for all four texts.

Today the reset step takes `compositeSymbolText.Properties` into `frcTextProperties` and then aliases `projTzTextProperties`, `betweenTextProperties` and `compositeSymbolTextProperties` to that same object. The old comment says so on purpose: all four variables refer to the composite symbol properties. As a result, zeroing `SpaceAfter`/`SpaceBefore`, zeroing `RightMargin`/`LeftMargin` and nulling `BorderLineColor` only ever touch the composite symbol text. `frcText`, `projTzText` and `betweenText` are cleared with `DeleteAll()`, but their properties objects are not reset. Whether `DeleteAll` also clears properties still needs a look. The variable names make the intent plain, though: each should point at its own text's properties.

The fix is to bind each variable to its own text's `Properties`. Then every reset is applied to all four: space before and after, left and right margins, and border line colour. I could have collapsed the four variables into one, but that would keep the behaviour wrong. I could have reset inside a helper or loop, but the file already uses chained assignment, so I keep that style and write every property for every text. That includes the symmetric margins the old code skipped, such as the FRC text's right margin and the "between" text's left margin.

The second problem sits in the tolerance-change check. It calls `this.prevTextRunProperties.Equals(...)` and `MakeSameAs(...)` without checking that `prevTextRunProperties` was ever created. On the very first layout with no running parent update, that dereferences null. I create it lazily as a `TextRunProperties` built from a null `IRegularTextRun`, right before the comparison. An empty instance should compare unequal to real properties and force the first relayout. I still need to confirm that the null-run constructor is valid. Creating the instance lazily, instead of in a constructor, keeps the fix local and also covers deserialised objects.

Tests should cover two things. The first layout of a frame with a composite symbol must not throw. A relayout must also restore zero spacing, zero margins and null border colour on the FRC, projected tolerance zone and "between" texts after they were set to non-default values.